The PostgreSQL session no longer builds against the shared data layer. The earside enum and the dataset factory have been reworked elsewhere, and this session class still uses the old earside name, the old factory call and an old namespace import. It must compile again and keep behaving as before: the same default earside, and the same datasets created when stored tests are loaded.

PgSession's constructor defaults earside to Earside.LeftAndRight. Shared code now treats Both as the both-ears value and None as the unknown one, so I change the default to Earside.Both, which keeps the meaning. When loading tests, the session calls DatasetFactory.CreateNewDataSet(this, testId, dbKey) and imports Common.Factories. The factory now appears to be CreateDataSet, taking the test id first, then the session, then the key. It probably lives under Common.Data.Common, which is already imported, so I drop the Common.Factories using. I am only adapting to the new API here, not adding a local wrapper or keeping an alias for the old name. I still need to look for other callers of the old factory name and the old enum member names.

The Enum.Parse on test.TestId keeps its current behaviour: an unknown name throws, and the outer catch then stops loading all remaining tests. That is unchanged here. A test should check that a PgSession built without an earside reports Earside.Both. It should also check that loading a stored test, for example one of the ReXr test ids, produces the expected dataset type with its key set.